This file in the BTS namespace probably no longer builds cleanly. Its code uses types and static members from namespaces it does not import, such as the PipeAPI managers, the calibration UI, the firewall helpers and the Common.Version members. It should resolve all of them without fully qualified names.

Right now the file imports Common, BTSDALib, Network, BTS.DevTree, BTS.ChlMap, Regedit, Common.Resource and several System namespaces. It does not import Sgr, BTS.PipeAPI.PipeApiManager, BTS.PipeAPI.ServerManager, BTS.PipeAPI.WCFApiManager, BTSBrush, NwCaliUI or FireWallCommon. It also has no static import of Common.Version. Names from those places probably go unresolved. I could write out full qualified names at each use, but that adds noise everywhere. Other files in the project are getting the same kind of directives, so adding them here keeps the files consistent.

One edge case: the static using for Common.Version brings in its members, not the type name. I still need to check that no member collides with a same-named member from another imported namespace or a local one, because that would make references ambiguous. The files not yet covered still need the same pass. The test is simply that the project builds with no unresolved or ambiguous references.